The database helper code is cluttered with needless steps. Several query builders store each WHERE fragment in a local variable only to add it to a list on the next line. The UPDATE builder does the same with its SET fragments. One method calls ToString on an element that is already a string. Similar redundant conversions and one-use temporaries also appear in nearby utility code. I want these places tidied so the code reads more directly. The SQL text, return values and error behaviour must stay exactly as they are today.

In this file, the SELECT, COUNT-style, DELETE and UPDATE builders and one more query method all loop over whereCols and whereVals. Each pass calls EqualLikeFormat for the pair, stores the result in a local named format, then adds it to whereSqls or wheres. The UPDATE path also builds each "{0} = {1}" SET fragment into a local upd before adding it to upds. None of these locals is read again, so they add lines without adding meaning. The method that reads native results splits the string from Marshal.PtrToStringAnsi on the null character and returns strArray[0].ToString(). Split already yields strings, so that call does nothing.

I will pass the EqualLikeFormat and string.Format results straight to Add and return strArray[0] directly. One alternative is to turn each loop into a LINQ Select over the index range. I am not doing that. It would change the shape of the code more than a cleanup needs, and it would add a dependency on the LINQ namespace where I have not confirmed one is present. The joins with " AND " and ", ", the string.Format templates, the FreeExecuteStatement call before the return, and the catch blocks all stay untouched. Evaluation order also stays the same: EqualLikeFormat is still called once per index in ascending order, and nothing is added between the call and the Add.

The edge cases hold. An empty whereCols still produces an empty list. If whereVals is shorter than whereCols, the loop still throws the same out-of-range exception, now from inside the same expression. strArray[0] can never be null because Split always returns at least one element, so dropping ToString cannot introduce a null where there was none.

The same kind of tidy-up belongs in the related utility files. There I drop ToString or Convert.ToString on values that are already strings, replace Convert.ToDateTime(DateTime.Now) with DateTime.Now, and return new arrays directly instead of through a local. Tests should check that generated SELECT, DELETE and UPDATE SQL for a few column and value sets is unchanged, including more than one condition joined with AND. They should also check that the execute-statement method returns the text before the first null character.